The example that builds a project, saves it and reopens it should produce a document that shows one clearly recognisable example level next to whatever levels the new project already has. Today the two levels it creates can clash with existing level names or elevations.

OpenExampleDocument creates a project with RevitHost.NewProjectDocument, then opens a transaction named "Example levels". In it, it creates two levels: one at elevation 0.0 named "Level 1" and one at 10.0 named "Level 2". It then saves to a temp path and reopens the file to trigger DocumentOpened. A fresh project probably already has default levels with those names, possibly at similar elevations. Revit requires unique level names, so renaming can fail, and even when it works the example levels cannot be told apart from the template ones.

Instead of renaming or deleting the template levels, I create one level named "Example roof" at 20.0. That name is distinct and the elevation probably sits above the defaults, and I rename the transaction to "Example level" to match. The doc comment needs updating to say a single level is added. Anything that reports or asserts on the example's level names or count still needs a look. A test should check that the reopened document contains exactly one "Example roof" level at 20.0 and that the transaction commits without a name conflict.